The handler that reacts to the reader's FilesChanged event is called Reader_FilesOpened. The name suggests a different event and confuses anyone reading the communicator or searching for what handles file changes. The handler's name should match the event it serves, and behaviour should stay the same.

In the constructor, the communicator subscribes Reader_FilesOpened to reader.FilesChanged. The handler builds a FileAddress from the FullName of the first FileInfo, if there is one, and then calls StartSending. The other subscriptions follow a Source_Event pattern: Reader_Parsed for Parsed and Counter_SecondsChanged for SecondsChanged. Only this one breaks the pattern. Probably the event was renamed from an earlier "opened" idea at some point and the handler was never updated. So it is purely a naming problem. The handler's logic is right.

I'll rename the method to Reader_FilesChanged and update the single subscription in the constructor. I won't touch the handler body, the event, or the other handlers. The method is private, so nothing outside the class should reference it, though I'd still search the project for the old name to be sure. No new test is needed, since behaviour does not change. An existing test that raises FilesChanged and checks that Address is set and sending starts would still cover it.